The small-games tests no longer match how a finished game plays out. When a goal completes, its coin reward now flies to the treasure box, and achievements show before a game exits. These flows reach for analytics, the treasure box and translated texts, which the shared test services do not provide. The Sudoku and Signature tests also step too few frames to reach the state they assert. The test setup should provide every service a finishing game touches and wait long enough, so the tests again check completed goals and the next scene.

Right now `Services()` builds the App with remote high scores off, plus Goals, SoundLibrary, ModalManager and the main camera. Analytics is created with `_disabled = true` only inside the Signature test, so other games that finish a goal or answer a modal would probably hit a missing `KTAnalytics.instance`. Completing a goal now seems to fire the goal's `_onComplete` event, and its listener sends coins toward the treasure box's coin display. The tests don't build that display, so the listener would probably fail on it. Achievement and modal texts also seem to come through Translation, which is never set up.

I'll move the disabled analytics into the shared `Services()` and take it out of the Signature test so it isn't made twice. I'll also make a TreasureBox and a Translation switched to `TLanguage.EN`. Building the whole coin-flight UI just for tests would be heavy. Instead I'll give every goal in `_goalDict` a fresh, empty `UnityEvent<Goal>` for `_onComplete`. That keeps completion itself intact, since `IsComplete()` is still what the tests assert, while the reward animation is left out. I'll explain this in a comment so nobody later thinks the empty event is a mistake.

The timing needs to change too. After a Sudoku is solved, 90 frames no longer reach the goal and the next puzzle, so I'll step 180. For Signature, the exit now waits until the achievements are done before it loads the next scheduled scene, so I'll go from 120 to 300. The assertions stay as they are: the goal is complete, and the active scene is "LivingRoom". These tests should pin down that the whole finish path runs without missing-singleton errors and still lands in the expected state.